The CEC benchmark dialog misbehaves in several ways. If I pick CEC2013 function 12, 15 or 18, clicking OK fails with an exception instead of starting a run. The optimizer I choose is not always the one that runs, so Differential Search never actually gets used. A blank, non-numeric or non-positive dimension crashes the dialog. A dimension the CEC2013 set refuses still goes ahead. I want every listed function to run with the optimizer I chose. A bad or refused dimension should leave the dialog open so I can correct it, not crash or run with bad parameters.

Today `button1_Click` starts with `short.Parse(this.textBox1.Text)`. An empty or non-numeric entry throws before anything is stored. A value like 0 or a negative number passes straight through. For the CEC2013 branch, the dialog turns `comboBox1.SelectedIndex + 1` into a function number. It then looks that number up in `cecList` with `First`, which throws when no group-0 row carries it. The rows cover 11, 13, 14 and 17, but not 12, 15 or 18. Those three entries are in the combo but can never be run.

The optimizer problem comes from how `comboBox2` is filled. Its `DataSource` is `Enum.GetValues(typeof(MyEnums.Optimizers))`, yet all three places that read it use `SelectedIndex` as the optimizer code. These are the CEC builder, the standard builder and `SelectedOptimizer` on the batch path. The index only equals the enum value if the values run from zero without gaps, in the order `GetValues` returns them. That evidently does not hold for every entry, since Differential Search never reaches a run. So I should hand over the selected enum value itself, cast to int: `(int)(MyEnums.Optimizers)comboBox2.SelectedItem`. That works for any numbering. Re-ordering or renumbering the enum would also work, but it is fragile and could break other code that relies on those values. The constructor comment, which says the order matters for both combos, needs to say this now applies only to the filter combos.

For the missing functions, 12, 15 and 18 are the rotated forms of 11, 14 and 17. They use the same classes (`RastringFunction`, `SchwefelFunction`, `BiRastringFunction`). I believe the rotation comes from the r_flag that `GetParametersForCEC2013` sets for those numbers, but I still need to confirm that in `CECGlobal`. I'll add group-0 rows for them. I'll give them the same property tuple as the neighbouring rows (5, 2, 2, 1, 2, 2), so the filter path includes them as well.

For the dimension, I'll use `short.TryParse` and also reject anything below 1. On failure I show "Wrong Dimension. Enter a positive whole number." and set `DialogResult` to `None` before returning, which keeps the modal dialog open. Nothing is written to `GeneralSettings` in that case. The parsed value then feeds both parameter builders, so the text box is no longer parsed a second time. A dimension can also be numerically fine but refused by the CEC2013 set. For that, `GetParametersForCEC2013` apparently returns null, and today the code goes on to store a null parameter set and close with OK. I'll check for null, set `DialogResult.None` and return before `BenchmarkGroup` or `BenchmarkFunctionSelected` are touched. I expect the builder to show its own message in that case, but I need to check. If it doesn't, the user gets a silent refusal. The standard branch gets no null check, because I have no sign that its builder refuses dimensions.

One edge case stays as it is: if neither radio button is checked, only the dimensionality is stored and the dialog still closes with OK. This fix leaves that alone. `UseFileteredList` is still cleared before the branches, but only after validation has passed. A click rejected for a blank, non-numeric or non-positive dimension therefore leaves it as it was.

Tests should drive the dialog through `Form1`'s CEC menu item. The first should choose CEC2013, combo index 11 (function 12), dimension "10" and Differential Search, then click OK. It should find 50 run folders matching `DS_CEC2013_RastringFunction__10__*` and the text "Optimzation done with RastringFunction." in the output. That covers the new row and the enum-value handoff. A second test should use a refused dimension ("5") and an empty one. In both cases it should check that a message box appears and that the dialog is still visible after the click. The test helpers need a way to close the next message box and report whether one appeared.